When the harness reports that a scene has switched to another level, it does not say whether that new level has any scripts registered in this runner. Someone reading the output cannot tell a real transition from one into a level that does nothing here. The report should make that clear.

Right now the end of the run prints one message from a single conditional expression. If Application.loadedLevelName still equals the starting level, it says "No level loaded in 8 s". Otherwise it prints the new level's name and the time from Time.time. That second case says nothing about whether the level the game jumped to is one the engine actually knows. Engine.levels appears to be the map of levels with scripts, so a transition to an unknown name looks exactly like a meaningful one.

I'm splitting the conditional into an if/else so the loaded branch can carry an extra suffix. The suffix is " (it has no scripts here)" when Engine.levels does not contain the loaded name, and nothing otherwise. The unchanged-level message stays word for word. A check should cover three cases: the same level gives the old text, a known level gives the old text with no suffix, and an unregistered name gets the suffix.